When a client disconnects, its UDP socket stays open. A test or a later connection cannot reuse the same local port. After disconnect, the UDP endpoint should be released. Shutting down should not produce a spurious error from the pending receive callback.

Right now Disconnect sets mState to Disconnected and calls base.Disconnect, but it never closes udpClient, so the bound local UDP port stays held. The test that disables UDP and falls back to TCP shows this: after client.Disconnect(1), creating a new UdpClient on the same endpoint should succeed, and today it probably fails because the socket is still bound. The fix is to call udpClient.Close() in the disconnect branch.

Closing has a knock-on effect. A BeginReceive is still pending, so its callback OnEndRecieveUdp fires, and EndReceive throws ObjectDisposedException. The generic catch would send that to RaiseError. I'll catch ObjectDisposedException separately and ignore it, since it is the expected result of a shutdown we asked for.

Separately, OnEndRecieveUdp currently assigns result.AsyncState back into the udpClient field. I'll make that a local so the callback no longer writes to the field.

The test should disconnect and then bind a fresh UdpClient to the same endpoint, proving the port has been released.